The geometry helpers for point lists lack two common operations: splitting a list of points into consecutive groups of a fixed size, and finding the highest point by Z. Callers in the geometry code need both and should not each reimplement them.

The extension class in namespace CalreRen.GEO has helpers for XYZ point lists, but nothing to chunk a list or to pick its top point. Other geometry helpers are being added at the same time: Clipper offset utilities, a clockwise check, curve and line helpers, and XYZ comparisons. The code that uses them probably needs to handle points in fixed-size groups and to find a peak by Z. So I am adding SplitList and MaxZPt as extension methods on List<XYZ>.

SplitList yields GetRange slices that step by count. The last slice is clamped with Math.Min, so a short tail is returned instead of throwing. A count of zero or less would loop forever or fail, and callers must pass a positive value. MaxZPt orders by Z descending and takes First, so an empty list throws. When points tie on Z, the first one in the list is returned because the ordering is stable.

Tests should check that an uneven count produces a shorter final group. They should also check that the groups are contiguous and in the original order, and which point MaxZPt returns.